Investing exactly the research a technology needs does not complete it. A player has to put in more than the stated requirement before the tech unlocks. The stations test shows this: investing 5000 into "Plasma" is not enough. Also, every pool refresh adds each already-finished tech to the researched list again, so duplicates pile up. Reaching the requirement should complete a tech, and each tech should be recorded as researched only once.

The two research paths, AddResearch by name and the overload that takes a Technology, both test completion with a strict greater-than against ResearchNeeded. Meeting the threshold exactly therefore leaves the tech in CurrentPool. UpdatePool already uses greater-or-equal to decide that a tech is finished, so the code disagrees with itself about when a tech is done. I'll change both add paths to greater-or-equal. That matches UpdatePool and what players expect. Loosening the check in one place and not the other would keep the mismatch.

UpdatePool clears CurrentPool but never Researched, and it adds every finished tech each time it runs. I'll skip techs already in Researched, the same Contains guard AddResearch already uses. The doc comments that describe the old behaviour need rewriting to match. AddResearch still returns true for an unknown ID, and I'm leaving that alone. A test should invest exactly 5000 into "Plasma" and then assert that CheckTech is true, that CurrentPool is empty, and that the "Plasma weaponry researched" global event fires. The existing test that invests an extra 100 needs that step dropped. Calling UpdatePool more than once should also leave one entry per tech in Researched.